The element-series version prefix "elements-v8/" is written out as a literal in several places in MainForm: where the series key is built and in every check that decides whether a cached series may be loaded, replayed or prefetch-skipped. Bumping the version means editing each copy, and missing one silently breaks cache reuse. The version should be defined once and shared by the writer and all readers.

Today the series key is built by concatenating the literal "elements-v8/" with the element centre, observer, fit hash, epoch digest and time scale. Three readers each repeat the same literal in a StartsWith check. One decides whether LoadElementDiagnostics runs, one decides whether the background prefetch returns early, and one gates the replay path. If the writer's prefix changes and a reader keeps the old text, that reader either never matches fresh series or goes on accepting stale ones. Nothing enforces agreement between them.

I'll put the version on ElementPropagationCache as SeriesVersion and use it in all four places. It belongs with the cache code, not with one form file. It has to keep its trailing slash, because the key relies on that separator before the centre value. Whether other files also spell out "elements-v8/" still needs a search. A test should build a key and check that each reader's prefix test accepts it.